Two problems show up when attribute values are synced into Excel document properties. First, when a mapped property's type has to change, the old property is deleted before the new one is created. If the create fails, the property is simply gone. Second, re-reading an unchanged value still marks the mapping as changed, which triggers needless dirty state. A failed recreate should leave the original property in place. Equal values should not count as changes.

When the existing Office property's format doesn't match the mapping, the code deletes `propSet[name]` and returns whatever `CreateOfficeProperty(cache, defaultOfficeVal)` returns. The comment there admits that a failed recreate leaves the property deleted, so the user loses data. I'll capture what I need before deleting: `LinkToContent`, `Type`, and either `Value` or `LinkSource`. For a linked property I pass `System.Type.Missing` for the value, and for an unlinked one I pass it for the source, because `Add` takes one or the other depending on the link flag. I'd rather restore it this way than try to create first, because the new property must reuse the same name. If the create fails, I re-add the old property with `propSet.Add` and return false. The caller still sees the failure, but the document is intact. Reading `Value` on a linked property might throw or be stale, which is why I only read it for unlinked properties. A test should force `CreateOfficeProperty` to fail and check that the original name, type and value come back.

The second bug is in the change check. `mapping.CurrentValue != value` compares `object` references. A boxed int or double read freshly from the document is always a new box, so equal values still update `LastValue` and flag the mapping as changed. `object.Equals` compares by value and handles null on either side. Strings probably worked already through interning only by luck. A test should feed an equal boxed value twice and assert that `LastValue` is not overwritten.